The main Android activity builds with several compiler warnings about unused locals and an unused exception variable. It also has a confusingly named intent in the generic link-opening helper, and a notification data class whose constructor calls its title parameter "body". Clean these up so the build is quieter and the code reads correctly, without changing any runtime behaviour.

Startup stores `Assets` in a local that is never read. The notification-channel setup fetches `channel_name` from resources into `name`, but the channel is created with the literal "Local Notifications", so that lookup is dead too. The market-opening method catches `ActivityNotFoundException e` and never uses `e`. Each of these draws a warning, so I'm dropping the unused locals and the exception variable. The empty catch stays, because swallowing a missing market app is the current behaviour and this is only a cleanup. Wiring `channel_name` into the channel is tempting, but that would change the user-visible channel name, so I'm leaving it out.

`OpenLink` copies the market method and keeps its `myAppLinkToMarket` name, though it opens any URL. I'll rename it to `linkIntent`. In `Noti`, the first constructor argument is assigned to `title` but named `body`, which misleads callers. Renaming it to `title` means the assignment has to be written as `this.title = title` so it doesn't assign the parameter to itself. Positional callers are unaffected. Any call that passes `body:` by name would break and probably needs a check. There is no behaviour to test beyond making sure the project builds and a `Noti` still carries the right title and text.